The nullable DateTime converter has noise that makes it look as if it does more than it does. ConvertFrom wraps every result in a nullable before returning it, and ConvertTo checks HasValue twice in a row. I want it cleaned up with identical conversion behaviour, so readers aren't misled.

Right now ConvertFrom casts an incoming DateTime to DateTime?, returns (DateTime?)null for an empty string, and wraps the invariant-culture parse in new DateTime?(...). Since the return type is object, all of these get boxed. A boxed DateTime? that has a value becomes a plain boxed DateTime, and an empty one becomes a null reference. So the wrapping changes nothing the caller can see, yet it suggests the converter hands out a nullable type. I'll return the DateTime, the parse result and null directly. In ConvertTo, the condition repeats date.HasValue on two lines. One check means the same thing, so I'll drop the duplicate. The string destination still formats with "d" and the invariant culture.

There's no behavioural edge case to worry about. Empty and null input, DateTime pass-through and the formatting path all stay the same. A nearby converter has the same doubled HasValue check and casts, so it probably needs the same tidy-up. A test should check four things: a DateTime round-trips unchanged, an empty string yields null, "03/14/2012" parses the same under any current culture, and ConvertTo string gives the invariant "d" form.